A wrestler with a 29 February birthday cannot be saved correctly in the wrestler profile dialog. The February day limit is always 28, so the day gets clamped on save. The dialog should accept 29 February and write it back unchanged, because leap-day birthdays are legitimate.

The profile dialog limits the birth-day spinner by looking up the chosen month in NumDaysInMonth, which is indexed by month minus one. February's entry is 28. nudBirthMonth_ValueChanged sets nudBirthDay.Maximum from that entry and clamps any larger value down to it. A stored day of 29 in month 2 is therefore probably cut to 28 when the dialog loads or changes the month, and that reduced value is what gets saved. There is no birth year to check against, so the dialog cannot tell whether a 29 is valid. The simplest honest rule is to allow 29 for February in every case. I raise the table entry and update the comment, which still says February always caps at 28.

For the test, I extend the existing profile round-trip test. It sets BirthMonth 2 and BirthDay 29 right after Open(1), then asserts after Reopen that BirthDay is still 29, alongside the name and weight-class checks it already makes.